When a business object made in the designer is saved with a named relationship to another object, the relationship does not survive. Reading the object back does not show it, and the object at the other end never shows the reverse name. Deleting such an object also fails to clean up its relationships when the tables' table is kept under its other name, `Frs_def_tables`. Named relationships should be stored with the object when it is inserted or updated, and removed when it is deleted. Both sides should read the relationship back right away, so designer-made objects can link to each other reliably.

Today the insert and update paths in this repository write the table's own row, log the change and update the reverse index. Nothing there touches the named relationships (`Rel2`) of a `TableMetaData`. The only place relationships are handled at all is delete. There, `MetaDataRelationshipSave.DeleteRel2` runs only when the table name equals `Bradalin_def_tables`. The tables' table can also be called `Frs_def_tables`, and in that case relationships are left behind. Relationships are read back from `Bradalin_def_relationships` when a table is loaded. So a `Rel2` entry added in the designer and saved through `SaveBusinessObject` is simply dropped, and the other table has nothing to read.

I will add one helper that runs right after a successful insert or update. If the incoming metadata has no `Rel2` at all, it does nothing, which protects callers that never load relationships. Otherwise it takes only the table's own relationships via `MetadataUtils.GetLocalRelationships`. I take that subset rather than the whole `Rel2` because the loaded dictionary probably also holds entries seen from other tables, and writing those back would duplicate them under the wrong owner. If nothing local remains, it deletes the table's relationships. If some remain, it hands `PatchInsertRel2` a minimal `TableMetaData` carrying just `TableRef` and those relationships. That way the rest of the metadata does not leak into that call.

The part that is easy to miss is the other end. The test expects the carrier object to show `ShipsFor` with `MasterHere` false right after the depot is saved. That only works if the carrier's cached metadata is thrown away. So I reset cache items for every table named as `TableRefThere` in the new relationships, and also in the old metadata's relationships. The old ones matter because a removed or retargeted relationship must also vanish from the former partner. The table itself is excluded and duplicates are removed before calling `Meta.Readonly.ResetCacheItems`. Delete gets the same reset using the old metadata. I also widen its condition to accept `Frs_def_tables`, with the comparison still case-insensitive.

Outside this file, the role-assignment tests rely on the role object being reachable under its second name. The designer save path should apply `Rel2` conditions before `UpdateBoChanges`. That is why `ApplyRel2Conditions` becomes callable from the other controller. I still need to check that `PatchInsertRel2` replaces rather than appends for an existing table. Otherwise repeated saves would accumulate rows, and the delete-then-insert pattern may be needed instead.

A test should create two designer objects and add a relationship on one. It should save through `SaveBusinessObject` and assert the save is `Ok`. Then it should read the first through `Meta.Readonly` and check `TableRefThere` points to the second. It should also read the second and check the reverse name exists with `MasterHere` false, which proves the partner's cache was reset. Useful extra cases are removing the relationship and confirming the partner loses it, and deleting the object and confirming no relationship rows remain.